The drag behaviour that every scene attaches to props is a MonoBehaviour named `dg`. The name says nothing, so anyone reading the scene scripts or the tests has to open the class to learn that it makes an object draggable. The class should get a descriptive name that says it handles dragging. Every place that attaches it at runtime, across all scenes and the script tests, should use that name. Nothing about how dragging behaves should change.

Scene2 attaches the drag component to many props: bleachbrush, shower, mask and the four lipsticks. It does this with `AddComponent<dg>()` after it enables their BoxColliders, except for mask, where it adds the component first. Scene1 and Scene3 follow the same pattern for the spotlights, chairs, table and magicwater, and the script tests add `dg` directly to build their fixtures. The class is documented as relying on OnMouseDown, OnMouseDrag and OnMouseUp, and it carries `[RequireComponent(typeof(BoxCollider))]`. Its job is clear from that, but the name `dg` is unclear and makes every call site hard to read.

I'm renaming the class to `DragHandler`, moving its file to match, and changing every `AddComponent<dg>` reference. This is a pure rename: the body and attributes stay as they are, and the test's subscriptions to `ActionDownEvent` keep working because only the type name changes. One obvious shortcut is a `dg` subclass or alias kept for compatibility, but that would leave two names for one thing. Every reference is in source I control, so a clean rename is better.

The main risk is references the compiler doesn't catch. Unity ties a MonoBehaviour to its script file through the file's .meta GUID, so the file has to be renamed together with its .meta, or any prefab or scene that already holds the component could lose the script. Any string-based lookups or `GetComponent<dg>` uses elsewhere, and the `niddle` usage in ShowNextbtn, still need a look, though that last one is a separate type and stays untouched here. The existing tests that drag `tempchair1` and hold `lipstick3` and `shower` should pass unchanged once they use the new type, which confirms behaviour is preserved.